In the validation-raising code, the local copy of the Validate event delegate is named `val`. That reads like a value and sits close to `newValue`, which makes the thread-safety comment and the handler call harder to follow. The local should get a clearer name, with no change in behavior.

The method copies the Validate delegate into a local before the null check. The existing comment explains why: a handler removed by another thread between the check and the call cannot cause a null reference. It then builds a ValidateEventArgs from newValue and invokes the local, with all handlers sharing one args object. The only problem is that the local is called `val`. Next to newValue it looks like another value, so the reader loses sight of the fact that it is the captured handler snapshot the comment talks about.

I'll rename it to `handler` in the declaration, the null check and the invocation. I'm deliberately keeping the copy-then-check form instead of switching to `Validate?.Invoke(...)`. The existing comment describes this pattern exactly, and a pure rename keeps the change trivially reviewable. Nothing outside the method refers to the local, so nothing else needs to change. Existing tests on cancel and error-text handling should still pass unchanged.